The game-mode switch in Enemy dispatches on bare integers 0–3. It is hard to tell which case means title, play or game over. The same magic numbers recur across several scripts. Make the mode checks read by name so the enemy-spawn logic is easier to follow and harder to break.

Enemy's update reads GetGameMode() from the GameMaster component and switches on the raw values 0, 1, 2 and 3. Only case 2 does any work: it checks childCount and spawns the enemy queue. Cases 0, 1 and 3 just break. The nearby comment also says "mode 2", which tells the reader nothing. I will compare against the GAMEMODE enum values INIT, TITLE, PLAY and GAMEOVER, cast to int. GetGameMode still returns an int, and changing its signature would ripple into every caller. Each enum value must map to the old number exactly, so INIT=0, TITLE=1, PLAY=2 and GAMEOVER=3. I should confirm that before relying on it, because a mismatch would silently stop spawning.

The same rename belongs in HitPoint's switch and in CanvasExplain's TITLE check. GameMaster's canvas-mode switch, its SNS gameMode check and its PlaySE call need the same treatment with CANVASMODE and SOUND. Comments should say PLAY instead of "mode 2". Behaviour should stay identical. A sanity check is that enemies still spawn only during PLAY and the queue is untouched in the other modes.